Editing a unit-bearing property in the setup editor grid must keep working now that the unit-conversion wrapper returns its result through a by-reference argument. The code that turns a typed user-unit value into the stored value has to match that and still store the converted number.

When a property has a defined `EUMItem` and a non-zero `EUMUnit`, the setter parses the typed text into `dV`. It then calls `EUMWrapper.eumConvertFromUserUnit` with the item, `EUMBaseUnit` and `dV`, and receives the result in `dValue` as an `out` argument. `Convert.ChangeType` then writes it back in the runtime type of the existing value, so an int property receives the converted double rounded to an int. The wrapper's last parameter is probably declared `ref` now, so this call no longer matches it and has to pass `ref dValue`.

C# needs a `ref` argument to be definitely assigned first, so `dValue` starts at 0. A side effect is that if the wrapper ever returns without writing the result, 0 is stored rather than garbage. That path is still worth a look. Other callers of the wrapper probably need the same treatment. A test should set a numeric value on a property with a unit item and check the stored converted value, including an int-typed property.